The player controller carries needless noise. Commands come off the command queue through an explicit cast back to ePlayerCommand, so the queue holds no command type and boxes every entry. Two raycast helpers also build a RaycastHit that is thrown away at once. The code should be typed and free of redundant work.

Today currentPlayerCommand is filled by casting the result of commandQueue.Dequeue() to ePlayerCommand. The cast means the queue is probably a non-generic Queue of objects. Each enum is then boxed on the way in and unboxed on the way out. Nothing stops a wrong type from being queued until the cast fails at runtime. I want the queue to be a Queue<ePlayerCommand>, so Dequeue returns the enum directly and the cast goes. The declaration of commandQueue and every Enqueue, Peek or Contains call on it still need a look, so they agree with the new element type. The enum comparisons after Dequeue, like the check against PlayerCommand_ClimbUp, keep the same meaning.

In the reborn-position helper and in the wall-check helper, a local hit is set to a new RaycastHit() before the raycast. The raycast is probably Physics.Raycast with an out parameter, which always assigns hit. That makes the first value dead, so I drop the assignment and keep the declaration. A test should confirm that queued commands come back in the same order and with the same values. It should also confirm that both raycast paths still return the same positions and validity results as before.